Calls to the logger and to the settings-entry constructor are hard to read. Every log call passes two bare strings, and nothing at the call site says which is the level tag and which is the text. Where a settings entry gets a width, it is written as "w: 50", which tells a reader nothing. The control panel code should make the role of each argument obvious where it is used, and the parameter names should say what they hold. Log output and default widths must stay exactly as they are today.

Today the logger's static Write takes (string severity, string data). It appends a line made of a timestamp, the upper-cased first argument, a colon and the second argument. The VarSettings constructor takes (int w=50, string[] v=null) and assigns Width = w. In the control panel every logging call passes both strings by position, for example Logger.Write("ERROR", "Unable to get icon image: " + ex.Message). The fallback entries in the manifest-scan catch are built with new VarSettings(w: 50). Neither form tells a reader much. A two-string call is easy to swap by mistake, and "w" is an abbreviation that names nothing.

The root cause is the parameter names themselves. A caller can only make a call self-describing with named arguments, and named arguments only help when the names mean something. So I am renaming the parameters. Logger.Write becomes (module, message), and the VarSettings width parameter becomes Width, matching the property it sets. Then I am switching the control panel's call sites to named arguments. I am not adding a wrapper per level or an enum for the first argument. That would be a larger API change across every caller, and the free-form string is deliberately open: the comment above Write says the value can be anything, with DEBUG, INFO or ERROR recommended. Renaming keeps the signatures and behaviour the same and only improves what callers can write.

One edge case matters in the constructor. Once the parameter is called Width, a plain Width = Width would assign the parameter to itself and leave the property unset. The property would silently stay at its default int value instead of 50 or whatever the caller passed. The assignment therefore has to be this.Width = Width. The logger body needs only the rename inside the WriteLine concatenation. It still upper-cases the first argument and still formats the line identically, so existing log files and anything that reads them see no difference.

Renaming parameters is source-breaking only for callers that already use the old names as named arguments. Positional calls keep compiling. That is why the VarSettings(w: 50) calls in the catch block must change to Width: 50, or the build fails. Any other place in the project that constructs VarSettings with w: probably needs the same fix, and I still need to search for that, along with any named severity: or data: uses of Logger.Write. One positional Logger.Write("ERROR", ...) in the manifest-reading catch still compiles as is, so converting it is optional. I will convert the other control panel calls for consistency and readability.

Because no behaviour is meant to change, the risk is concentrated in the constructor assignment and in missed call sites. The compiler catches the missed call sites but not the self-assignment, since that compiles cleanly. I will check the few VarSettings call patterns by hand.

A test should pin down that new VarSettings() yields Width 50 and that new VarSettings(Width: 80) yields Width 80. The second case fails if the property is left unassigned. For the logger, a test should write a known pair and check that the appended line ends with the upper-cased first argument, then ": ", then the message, unchanged from before. It should also confirm that a lower-case first argument such as "warn" still comes out as WARN.